The cloth manufacture screen no longer builds against the current scene manager and the headless test setup. Its restore-state lookup uses a calling form the scene manager does not accept, it depends on the tweening library without using it, and its item-sign refresh calls pass arguments in a form that should change too. It should compile and keep restoring the last viewed item as before.

On init the controller asks SceneManager.Instance.GetRuntimeSceneData for saved data for GameScene.ClothManufacture and, when some exists and is non-null, shows the saved item through mUtility.ShowSpecialItem. The lookup passes its variable as an out argument, but the scene manager's method takes a ref parameter, as the calls in the treasure box and evolution controllers now do, so this file fails to compile. The fix is to pass rsd by ref. A ref argument must be assigned before the call, so rsd probably needs to start as null, as in those other controllers; I will check its declaration. If the callee leaves it untouched, the existing rsd != null guard still falls through to the default path. The DG.Tweening using is unused here, and dropping it removes a dependency the headless host probably lacks.

The two UpdateItemSign calls, on the grid and on mUtility, name the showId parameter. I will pass null and the item id positionally instead, which keeps the id in the second slot. A test should open this screen, leave it, come back, and check that the saved item is shown again.